WinMain's parameters have meaningless placeholder names, so it is unclear which argument is the instance handle, the command line, or the show command. Also, the configured back colour goes through two redundant intermediate locals before it reaches the form. Give the parameters their standard Windows names and make the colour assignment direct, with no change in behaviour.

Today WinMain takes four parameters named __unnamed000 through __unnamed003, and the body does not appear to use them, so I can rename them to hInstance, hPrevInstance, lpCmdLine and nCmdShow without touching any reference inside the method. The types stay as they are: uint, uint, sbyte pointer, uint. The signature shape is unchanged, so callers such as the _WinMainCRTStartup path should be unaffected. Still, I should check that nothing binds to the parameters by name.

The colour handling reads the BackColor setting, converts it with Color.FromName into backColor, then copies it into colorCopy and then formColor before assigning form.BackColor. Color is a value type, so those copies add nothing. Assigning backColor directly gives the same result and lets me drop both locals. The comment about unrecognised names yielding an all-zero colour still holds. A useful check is that a known colour name and an unknown one still give the same form BackColor as before.